Plug-in scripts can read a drill's feed, spindle and T code through the drill wrapper, but cannot change any of them. They also cannot see the drill's diameter at all. This means a script that wants to tidy up or rebuild a drill rack has to fall back to manual editing. I want feed, spindle and T code to be writable. I also want the diameter exposed in the job's units and both readable and writable. An invalid drill object should keep reporting its error and doing nothing, as it does today for reads.

Today each drill property is get-only. Each getter checks `invalidate()`, calls the native `Module1.DrillGet…` function, and keeps the wrapper alive with `GC.KeepAlive`. `invalidate()` rejects drill numbers outside 1..16384, rack numbers outside 1..128, or a null `m_pDrill`, and it shows "Invalid EDrill object." through `CamBridge.DisplayPIErrMsg`. A setter for the distance-valued properties was awkward until now because `EDistance` only carried a native id. Elsewhere `EDistance` becomes a plain double with a settable `Value`. That lets a caller build one with a number and hand it in, so a setter can simply pass `value.Value` to the native setter.

I'll add setters that mirror the getters exactly: guard with `invalidate()`, call `DrillSetFeed`, `DrillSetSpindle`, or `ToolSetCode`, then call `KeepAlive`. I'll add a `Diam` property with the same get/set shape as the feed property, backed by `DrillGetDiam` and `DrillSetDiam`. I'm keeping the pattern identical to the existing getters rather than writing a shared helper, so the wrapper stays uniform with the aperture and rack classes that are gaining members in the same style. T code goes through the tool-level `ToolSetCode` with the drill pointer cast to `CGCApertureOrDrillTool*` and the value cast to `uint`. What a negative T code does after that cast still needs a look. A null `EDistance` passed to a setter on a valid drill would throw rather than be ignored. The error message moves to `Gf.DisplayPIErrMsg`, matching the other wrappers. I'm also adding a private `GetDrillRef()` that looks up the drill from the current job by rack and drill number, probably for re-resolving the pointer later.

Tests should check that setting `Diam`, `Feed`, `Spindle` and `TCode` reads back the same values. They should also check that setters on an invalid drill leave the job untouched and report the error.